The legend layout code repeats the 26 px gap between items as a bare literal, once where the rows are measured and again where they are drawn. Those two values have to stay identical, or the legend and the canvas height reserved for it drift apart. They should come from a single named value.

Two places compute each legend item's width as LegendSwatchWidth plus the name length times LegendCharWidth plus 26.0. One is the measuring loop, which counts rows to size the canvas. The other is the drawing loop over series, which wraps when x is past left and x + itemWidth exceeds right. The comments already say the wrap rule must match MeasureLegendRows. The only thing that keeps the two in agreement is the same literal typed twice, and the swatch and character widths are already named constants. I'll add a LegendItemGap constant next to them and use it in both places. That brings the gap in line with how the other parts of the width are handled, and I'm not reworking the wrap logic itself.

Behaviour should not change as long as LegendItemGap equals 26. The comment's worked example uses 26 explicitly (34 + 82 + 26 = 142), so it should probably be reworded to refer to the gap. A test should pin that 10-character names produce 7 items on a 1080 px row with the 8th wrapping, and that the measured row count equals the number of rows drawn.